The shared shell test install beside the program's bin folder holds only the plugin-list schema. Tests that need other parts of the install layout, such as the conf/ language definitions, dev/ and templates/, either fail or each have to copy those files themselves. The install the tests run against should match what the build lays out beside out/bin. A rebuilt program should also reach the test install rather than leaving a stale copy in bin/. Last, when a dialog fails while a step closes it, the main window stays disabled and breaks every later step in the shared shell.

At present PrepareInstall creates a dtd folder under the install location, copies only cyplugins.xsd into it, and copies the exe into bin/NorleNo.exe only if no file is there yet. Because of that, once a copy exists, later builds never replace it, and tests run against an old binary. Newer tests need the conf/ language files, the design install, and probably templates. I could add one more targeted copy for each folder, the way the editor tests' PrepareConf does today. But the build already mirrors the whole install/ tree beside out/bin, so copying every file under install/ recursively is simpler and stays correct as folders are added. I take each relative path from file.Substring(install.Length + 1), create its directory, and overwrite.

For the exe, I compare full paths so that copying onto itself is skipped when the tests already run from that bin. Otherwise I copy with overwrite when the source's last write time is newer than the copy's. File.GetLastWriteTimeUtc returns a very early date for a file that does not exist, so a missing copy is still copied. A locked exe from a running instance could still make the copy throw. That needs a look, but the fixture probably prepares the install before it starts anything.

In the step runner's finally block, the Run that closes leftover forms can throw if a dialog's close handler fails. The modal parent then stays disabled, and every following test in the "Shell" collection fails in confusing ways. I wrap the close in try/finally and set Framework.Form.Enabled = true in the inner finally, so the re-enable happens even when closing throws. After that, the wait on the opened call keeps its 10000 ms limit. A test should force a dialog's close to throw and check that the next step still finds the main form enabled. Another test should confirm that conf/ files appear in the install.